A boss ability whose timeline durations are not exact binary fractions (for example telegraph 0.4, resolve 0.2, recovery 0.3) does not reliably recover, complete and repeat. The scheduler's timing needs to agree with the encounter's authority so that such abilities cycle normally.

Right now the scheduler emits BeginRecovery once serverTime + TimeEpsilonSeconds reaches ResolveEndServerTime. It emits completion the same way once serverTime + TimeEpsilonSeconds reaches RecoveryEndServerTime. The epsilon lets these commands fire slightly before the exact time. The encounter's authority accepts recovery and completion no earlier than the exact times. With durations like 0.2f or 0.3f, the accumulated float sums can land just short of the boundary. The scheduler then sends a command a hair early, the authority probably rejects it, and the cast is left stuck without recovering or repeating.

I'll drop the epsilon from these two checks so they compare serverTime directly against the end times, and I'll add a comment saying why. I'm leaving the earlier branches, including the telegraph/resolve path, as they are. I could instead add a matching tolerance on the authority side, but the authority is the one that decides, so the scheduler should wait for it. The test should spawn a boss with an interval jab using those timings, MaxRepeats of 1 and a 1-second cooldown. After stepping the world 150 times, it should assert that "resolved jab" appears exactly twice and that the active ability ends in the Resolved state.